The Access Control module hard-codes the domain string "ACE" in every MapView client query in the caching layer, for command types, device types, devices and areas. The same literal is repeated in the device command query, and the module name is written inline elsewhere. A typo or a change of domain means hunting down each copy, and the copies can drift apart. All of these queries should take the domain from one shared definition.

The caching class fetches four collections lazily from the current session's MapViewClient, and each call passes "ACE" as its first argument. Command types are materialised with ToList. Device types, devices and areas are keyed by Id through ToDictionary, so a duplicate Id throws and nothing is cached. The device-command lookup elsewhere in the module uses the same literal in QueryContextAsync. I want one definition that every call reads from. I am putting the domain id, and also the module name, into a shared AccessConstants class. I prefer that to, say, a private const in each class, because several classes need the value and a per-class copy would bring the drift straight back. I am not making it configurable, since nothing suggests the domain varies at runtime. Query results, materialisation and keying stay exactly as they are.

Other places need a look too. The error log in the command-descriptor path still interpolates "ACE" into its message, and that could read the shared constant as well. Its comment says the query is "below" when the query is actually above it, so I'll fix that wording. The extension's ModuleName should point at the same constants class. A test should pin AccessConstants.DomainId to "ACE", and mocked clients should confirm that each cache query and QueryContextAsync receives that value as its domain argument.